The IO window keeps running after the Form_Qc window that opened it closes. Its refresh timer can also stay alive when the window goes away without a normal close. It should close together with its opener, as owned forms do on Windows, and its timer should always stop when the window is torn down.

Today Form_Io stops timer1 in a FormClosed handler. That handler only runs on a real close, not on every path by which the form is disposed. Also, nothing closes the IO window when Form_Qc closes. The comment I'm adding says this is the behaviour owned forms have on Windows, so I can't count on the platform to do it here. To fix this, in Load I check Owner and, if it is set, subscribe to Owner.FormClosed so that this window calls Close(). I do it in Load rather than in the constructor because Owner is probably assigned only after construction, when Show(owner) is called.

I am moving the timer stop to Disposed. That event fires on every teardown path, whereas FormClosed does not. A window with no owner simply skips the subscription. Form_Status gets the same change. Form_GraphRough gets only the Disposed part, which is worth looking at if it is opened from Form_Qc too. A test should check that closing the owner closes the IO form and that disposing the form stops the timer.